The helpers that keep the context-menu items and the settings window's preview checkboxes in step with the open tool windows (magnifier, mouse-position highlight, screen colour adjustment, settings) have names and doc comments that talk about changing display text. What they actually deal with is the checked state: the preview helper sets a checkbox's Checked. The misleading names make the toggle code harder to follow and invite wrong fixes. The wanted outcome is that these helpers' names and comments say they switch the check state, with behaviour unchanged.

Right now each toggle routine flips its GlobalData flag, such as IsOpenFrmZoom, IsOpenFrmCursor or IsOpenFrmDisplay. It then calls frmMain.SwitchMenuText with the matching ToolStripMenuItem. For the magnifier, when the settings window is open, it also calls frmSetting.ChangePreviewButtonText on CheckBoxPreview拡大鏡, with IsChangingFrmZoom set around that call. The preview helper's own comment says it changes Checked and so fires the preview handler. SwitchMenuText branches on its 起動中 flag and probably sets the menu item's check mark the same way. The "Text" in both names and the doc summaries ("表示文字切替", "テキストを変更する") no longer match what the helpers do.

I'm renaming both methods to say "Check" and rewording their summaries. I'm not adding a thin wrapper or only fixing the comments, because every call site is ours and a single accurate name is clearer than leaving the stale one in place. The bodies stay as they are, and so does the IsChangingFrmZoom guard in the magnifier toggle. That flag still matters, because changing Checked reaches CheckBoxPreview拡大鏡_CheckedChanged, and that handler would otherwise toggle the magnifier a second time.

Every caller has to move with the rename. That means the three toggles here, the settings form's initial sync in its load path, and the two settings-menu updates in the main form. I should search the whole project for any remaining uses of the old names. A test, or at least a manual check, should confirm the build compiles. It should also confirm that opening and closing each tool leaves its menu item and preview checkbox matching the open flag, and that the magnifier opened from the menu while settings is open does not toggle twice.